A PVP battle crashes during setup when its stage has no refresh points (terrain 51, and for the arena also 52). The scene already falls back to the origin when those lists are empty, but the helper tanks are spawned before that fallback runs. Picking a random point from the empty list then throws an index error. Such stages should load normally, with everyone spawning at the origin, both in the random PVP scene and in the top-board arena. Stage data can lack these points, so the game should not crash on it.

In PVPScene's setup, the loop that fills all but one of the m_nMaxEnemy slots with helpers runs before the block that adds Vector3.zero to an empty m_listBasePos or m_listRefreshPos. When m_listRefreshPos is empty, Random.Range(0, 0) returns 0. Indexing the list with that throws before the fallback can help. The fallback's own comment says it exists so that random picks never hit an empty list, so the fix is to restore that ordering, not to add new guards.

I will move the helper loop and the m_bRefreshOpen = false assignment to after the fallback block and before InitSelfTank. The loop body stays the same: the same count, the same wingman level, and the same dead callback. TopboardScene has the same problem. It picks pos and friendPos, then spawns two friendly and two enemy wingmen, all before its fallbacks for the base, refresh and friendly-refresh lists. Those spawns should also move after the fallbacks. The odd detail there stays as it is: both friendly wingmen use friendPos, and the pos picked between them goes unused.

A guard inside each loop would also avoid the crash, but it would duplicate the fallback and drop helpers that should spawn at the origin. The tests should remove terrains 51 and 52 from the PVP stage, load each scene, and step past setup. The random PVP scene should then hold three enemies, and the arena five (both sides' wingmen plus the rival). The stage's terrain array must be restored afterwards so that later tests are unaffected.